The aid module's repeat-prescription code in the patient presenter refers to Medication client enum members that the client enums do not define: PrescriptionPackageType.Unknown, PrescriptionRequestType.Prescription and ResultCode.Ok. Sibling aid code uses outdated names of the same kind. The module needs to use the current members so it builds again. Repeat aid prescriptions must still be requested as a prescription formular, and a response must count as failed unless its state reports success.

The presenter copies each entry of response.Packages into a Medication prescription package. It sets the rebates contract, an AuxiliaryPrescriptionFormular formular type and the taking plan. It then sets the package type by enum name through Enum.TryParse, starting from a placeholder of PrescriptionPackageType.Unknown. Next it builds a CreatePrescriptionRequest marked as a repeat prescription with Type set to PrescriptionRequestType.Prescription. It calls medicationService.CreatePrescription and returns false when the response is null or its State is not ResultCode.Ok. Those three members are what the client enums lack, so the fix is to move each to its current counterpart: None, PrescriptionFormular and Succeeded.

I keep the name-based copy rather than switching to numeric casts or a hand-written switch. The comment states the mapping is by name, with a name the client enum lacks becoming AlternativeInformation. The starting value is only a placeholder, because TryParse writes the out value either way. One thing needs a look: package type names are renamed in the same effort (AidItem, List, Aid and AidType all become Auxiliary or AuxiliaryFreetext). If the response enum and the client enum end up with different names, TryParse fails and those packages silently fall to AlternativeInformation.

The same clean-up has to reach the other aid files as well. That covers UndefinedOrUnknown and PrivatPrescriptionFormular, PrescriptionForm16 (now Kv), RegularPrescription, and the AidType catalog check. A test should pin down three things. The repeat request goes out with PrescriptionFormular. A null response, or any State other than Succeeded, yields false. An Auxiliary package type survives the name-based copy instead of degrading to AlternativeInformation.